The address-filling form crashes or quietly misbehaves in several ordinary cases. It crashes when a partner has no selected shipping mode, when a stored address has no delivery mode, when Email is cleared, and when a sender with no addresses is loaded. The list of selectable shipping modes also fails to refresh on screen after it is filtered. Changing the organisation name does not mark the partner as changed, unlike the other fields. These cases should be handled calmly, and the UI should always show the current state, so users can fill in partners with incomplete data.

The shipping-mode filter in the view model has two flaws. First, it reads partnerVM.KivalasztottSzallitasiMod.SzallMod with no check. A partner that has no selected mode yet throws there before anything else runs. The following Contains check already falls back to engedelyezettSzallitasiModok.First() when the choice is not allowed. So the simplest fix is to use that same fallback when nothing is selected. The early return on an empty allowed list comes first, so First() is always safe here. Second, after the list is filtered, the code assigns ValaszthatoSzallitasiModok back to itself. Its own comment admits that the same instance means WPF sees no change and raises no notification, so the combo box stays stale. I could raise a notification by hand. Assigning a fresh List<SzallitasiMod> built from the current one is more direct, though: the property system then sees a new reference and notifies, and nothing else has to change. KivalasztottSzallitasiMod is still set to valasztottSzallitasiMod afterwards, and that can still be null when the chosen allowed mode is not among the partner's modes. That path stays as it is.

For pickup modes, the reselection test is "CS,PP,PM".Contains(CimekEntity.KezbesitesiMod). String.Contains throws on a null argument, so an address saved without a delivery mode breaks loading. I will add a null check on KezbesitesiMod next to the existing CimekEntity null check. Note that Contains on the joined string would also match substrings such as "S,". I am not changing that here; it only matters if such codes exist.

The Email change callback trims the value by writing partner.Email = partner.Email.Trim(). Its comment says a null Email throws before the later null check on d. Clearing the field in the UI can easily produce null. I will guard the trim so it runs only when partner and Email are not null, and leave null as it is. RaiseEvent_PartnerChanged still sits inside the existing d != null block, so the change event still fires for a null value. That is what we want: clearing the email is still a change. The callback still re-enters once after trimming, and that stops when the value is stable.

SzervezetNevProperty is the only property in that group registered without PropertyMetadata and a change callback. So edits to the organisation name never raise PartnerChanged, while Ugyfeladat1 and Ugyfeladat2 do. I will register it with OnSzervezetNevPropertyChanged, in the same style as the others. I still need to check that this handler exists in the class. If it does not, I need to write it to match OnUgyfeladat1PropertyChanged, which probably just calls RaiseEvent_PartnerChanged.

When a partner entity loads, the existing guard returns only when the address count is not 1 and the shipping-mode selector is visible. With the selector hidden, as for the sender, a partner with zero addresses falls through to PartnerEntity.Cimek.ElementAt(0) and throws. An explicit return on Count == 0 right after that guard covers this without changing the one-address or hidden-selector behaviour for non-empty lists.

Tests should cover these cases. The filter should work with a null KivalasztottSzallitasiMod and pick the first allowed mode. The shipping-mode list should raise a change notification after filtering. A stored address with a null KezbesitesiMod should load without error and without selecting a pickup point. Setting Email to null should not throw and should still raise PartnerChanged, and " a@b " should still be trimmed. Setting SzervezetNev should raise PartnerChanged. Loading a sender partner with no addresses should leave CimekEntity unset instead of throwing.